When a saved eye visit has an empty measurement, such as a blank astigmatism value, every measurement after it is lost or mismatched when the visit is shown again. Empty values should keep their place in the list so later readings display correctly.

Today the loop splits the parallel info_code and info_value strings on "^" and keeps splitting only while both IndexOf results are greater than zero. An empty value puts its separator at index 0 in strInfo02, so the loop drops to the final-pair path. That path passes the whole remainder of both strings to ShowHistoryValue as one pair, so "ASTIGMATISM_R^IPRESSURE_R" with "^17" never becomes separate fields. I relax only the value side to "0 <= nIndex2". Substring(0, 0) then yields "", and the loop pairs the code with an empty value before moving on. Codes are never empty, so the code check stays strictly greater than zero. A leading "^" in the code list still goes to the final-pair path, as before.

The loop in the FileMgr export has the same test and needs the same fix, or the PDF will still drop values after a blank one. The tests should pin down both paths. In the patient form, codes "ASTIGMATISM_R^IPRESSURE_R" with values "^17" should show 17 in TextBox_RightPressure. In the PDF, the value string "0.8^^21.7^Dry eye" should still print "21.7" and "Dry eye".